When an NFC tag is scanned, the extended tag information (the NfcV AFI value or the MifareUltralight tamper status) is never read, because the intent handler in the NFC extension is empty. Scanning a supported tag should fill in that information, and it should not keep stale values from the previous tag.

Today OnNewIntent_new has an empty body. MainActivity calls it after CrossNFC.OnNewIntent, including for the launch intent it replays from BackgroundIntent, so nothing ever fills CrossNFCext. The existing GetTag helper already takes a tag and a type. Type 0 sets CrossNFCext.AFI and type 1 sets CrossNFCext.TAMPER as side effects. So the handler only has to get the Tag from the intent extra and choose the type. I'll check the tech list for "android.nfc.tech.NfcV" first and "android.nfc.tech.MifareUltralight" second. I'm not inspecting the tag's raw data, because the tech list is the cheap and reliable signal Android already provides.

There are two edge cases. The intent may carry no tag, for example a non-NFC relaunch, so I return early. A tag may also be neither type. I call CrossNFCext.Clear before the type check, so an unsupported tag still resets the values. That avoids showing the previous tag's AFI or tamper status. A test should pin three things: that each tech routes to the right GetTag type, that a missing tag leaves the state alone, and that an unknown tech clears it.